When a help file is opened in the publisher, the topics fill the grid, but the status bar never shows how many records were loaded. Users have to count rows themselves. After a file opens, the status bar should read "RECORDS : " followed by the topic count.

In Main, the btnOpen branch creates a HelpReader for the chosen file and takes GetTopics. It binds that result to gridControl.DataSource and calls gridView.LayoutChanged. Nothing updates bsiRecordsCount, so its caption stays at whatever it was before the file loaded. The fix is to set bsiRecordsCount.Caption from ds.Count right after binding, using the same list the grid shows, so the number and the grid cannot disagree. I could count rows through the grid view instead, but ds is already in hand and is simpler. The btnRefresh branch probably also reloads topics and still needs a look for the same update.

In the existing open-file test, I add an assertion that the two-topic file puts "RECORDS : 2" among the status bar item texts. This checks the exact caption format and the count together. The test is renamed to say it counts the topics. The current cancel path stays unchanged.